The digital trace data area wrapper cannot be used on its own at the moment. It has no parameterless way to create its native block, and nothing fills the per-channel buffers from the raw digital (chd) samples that the trace engine collects. Callers that draw the digital trace also need to read each channel's display buffer by index, in the same style as the Ch*ViewBitData indexed properties they used before. Without these, digital traces cannot be loaded or shown. It should behave like the digital glitch area wrapper, which is getting the same capability.

The wrapper already holds a `tagDGT_DATA*` named `data` and knows its `traceBufferSize`. The native struct is 154 bytes, packed. It has four header ints (`nMaxSize`, `nGetCount`, `nStartIndex`, `nEndIndex`), then 16 raw channel buffer addresses, then 16 view buffer addresses, all stored as ints. What the class lacks is a constructor that allocates that block. The glitch wrapper gets one that takes 90 bytes from `FileLoadLib.memend.dra`, so I do the same with 154. That keeps the block in the low-address range the int-addressed fields depend on.

To load data, I follow the glitch wrapper's new loader. It takes the chd buffer as an int address plus a sample count. It calls `Module1.SeparateBits` with the address of `pCh1Buffer` as the start of the channel-pointer array. The returned count goes into `nGetCount`, and the index range becomes 0 to count−1. There are two differences from the glitch case. First, I pass `false` as the last argument where the glitch path passes `true`, since the digital area is the plain data form; I should confirm what that flag means in `SeparateBits`. Second, I use `traceBufferSize` as the capacity and write it into `nMaxSize` here. The glitch wrapper instead sets `nMaxSize` when it allocates its buffers and reads it back.

For display, callers expect an indexed property per channel. I add one getter per channel that casts that channel's view buffer address to a byte pointer and reads element `i`.

Edge cases: a count of zero, or a zero return, leaves `nEndIndex` at −1. Callers probably need to treat that as empty. The getters do no bounds or null checks, so a view buffer that was never allocated, or an index at or past its size, reads invalid memory. Whatever allocates the view buffers still needs a look to make sure it runs before the getters are used. A test should load a known set of chd words and check `nGetCount`, `nStartIndex` and `nEndIndex`. It should also check that the bit split matches expected per-channel bytes, and that each getter reads its own channel's view buffer and not its neighbour's.